Several queries compare status and transaction-type columns against bare numbers such as `Estado == 1`. Because of this it is hard to tell what each check means, and different meanings of `1` (enrolled, approved, charge) can get mixed up. These checks should say by name which state they mean.

In the bank activation flow, the lookup of the user's `CATInscripciones` row matches on `AppUserId`, on the edition's `CodigoCuenta`, and on `x.Estado == 1`. It then activates the row if `Activo` is false. A bare `1` is used across the codebase for unrelated things: an enrolled inscription, an approved certification request, and a charge transaction type. The comment in the inscriptions code even read "Estado 1" as pending or approved, which shows how easily these values get misread. I'll replace the literal with `(int)ToolBoxEnums.InscripcionesEnum.Inscrito`. This keeps the query translatable by EF and should leave behaviour unchanged, assuming that member's value is 1, which I still need to check.

The same pattern appears in the CCTMovimientos, CCTRecibos, ImportData and Inscriptions handlers. Those get their matching enum members too: `TipoMovimientoEnum.Cargo`/`Descargo` for transaction codes, and the certification request's `Aprobada` for certification state. A test should confirm that an enrolled, inactive inscription is still found and activated after a bank payment.